In the WPF example, the "write layout" button serializes tool windows in only two places. Auto-hidden windows go under the auto-hide host, and every other window goes into the plain docked list. Floating windows that sit in rafting hosts are lumped in with the docked ones. As a result, the written XML loses which windows float together and where those floating windows are on screen. The layout should record each floating host with its position and the tool windows it holds. The read-back summary should also report how many rafting hosts were found, so the round trip can be checked at a glance.

Today OnWriteLayoutClick builds an XmlDockSiteLayout, gives it an XmlAutoHideHost, and walks Site.ToolWindows. For each window it fills an XmlToolWindow with UniqueId, Title and the state from DockingWindow.GetState. If the state is AutoHide, the window goes under the auto-hide host; otherwise it goes into layout.ToolWindows. No other check is made, so a window floating in a RaftingHost is indistinguishable from a docked one. After serializing, the method deserializes the XML and prints counts for the docked and auto-hidden windows only.

I'll ask RaftingHost.GetRaftingHost for each tool window. If it returns a host and the window isn't auto-hidden, the window belongs under an XmlRaftingHost. Several tool windows can share one rafting host, so I need a single XML entry per host and not one per window. A Dictionary keyed by RaftingHost handles that: the first time a host appears, I create its XmlRaftingHost, record Left and Top, store it, and add it to layout.RaftingHosts. Later windows in the same host attach to that existing entry. This keeps the grouping intact, which is the point of the exercise. Keeping the AutoHide check first preserves the current auto-hide behavior. Location is nullable, so I'll use GetValueOrDefault, and a host without a location will simply write zeros. The dictionary also needs a System.Collections.Generic import. I'm assuming XmlDockSiteLayout initializes RaftingHosts and XmlRaftingHost initializes ToolWindows; that still needs checking.

The read-back line should add the RaftingHosts count. A test should float two windows into one host and a third into another. It should then confirm two rafting host entries, correct per-host window lists and positions, and that those windows no longer show up in the docked list.